Several test files read the Receive list's frame count for an Id in their own way. One test class has a private helper for it. Others compare the raw count cell against a string such as "2". The lookup should behave the same in every test: give the count as a number, and give 0 while the Id has no row yet. Then tests can wait on and compare counts without repeating the cell index and parsing, and a test that polls before the first frame arrives does not fail on a missing row.

Right now this test class has a private static helper, Received(gui, id). It parses column 3 of gui.RxRow(id) and falls back to "0" when RxRow returns null, meaning the Id has no row yet. Other test files do not use it. They pump on gui.RxRow("123")?[3] == "2", which is a string comparison against the same column. So the meaning of "column 3 is the received count" is repeated in several places. Those string checks also wait on an exact text match rather than working with a number.

I want this on the Gui test wrapper, as an instance method Received(string id) next to RxRow, with a summary saying it returns 0 while there is no row. That way every test class shares one definition and one null fallback. Keeping the private helper and copying it into the other classes would be simpler in the short run, but the column index would still be spread around. The wrapper already owns RxRow, so the count belongs next to it.

In this file I drop the local helper and switch each call to gui.Received(id): the stop check in the period test and the delete test's before/after deltas for "123", "456" and "125". The bounds stay the same, since only the way the count is read changes. The Pump conditions in the other files become gui.Received("123") == 2. The 0 fallback matters most there, because Pump can poll before the first frame adds a row. The helper itself pins down the behaviour: a count of 0 before any row exists, and integer comparisons once frames arrive.